System messages whose window has ended currently report their status as Expired. For these messages, the end of a scheduled window should read as finished, so it should show as Completed, in line with the status values used elsewhere. That way, screens and filters treat a message that ran its course as done, not lapsed.

GetCurrentStatus compares DateTimeOffset.UtcNow against StartAt and EndAt. It returns Pending before StartAt and Active at or between the two bounds, since the comparisons are strict and both ends count as Active. After EndAt it returns Expired. For a system message that simply reached the end of its scheduled window, Expired is the wrong word. The status enum gains a Completed member after Expired, and this getter should return it for the past-EndAt case. The doc comment has to change to match. I keep Expired in the enum rather than renaming it, because other entities or stored values probably still rely on it, and renaming it would shift meaning elsewhere.

Callers that switch on Status or filter for Expired system messages still need a look, because they would stop matching. A test should pin down the three branches: Pending before StartAt, Active exactly at StartAt and exactly at EndAt, and Completed just after EndAt.